Across the game scripts, click handlers are hooked up through throwaway local variables that hold a freshly added mouse-event component only so that a handler can be subscribed on the next line. This adds noise and makes the wiring harder to scan. The same wiring should read as a single expression per handler, with no change in behaviour.

In Soccer_TeamController, each clickable shape gets a SpriteMouseEvent and each sitting player gets a SequenceMouseEvent, each stored in a local `comp` whose only job is to subscribe OnTeamShapeClick or OnSittingPlayerClick. The short team's player sequences do the same with OnTeamPlayerClick. The check button just below is already wired inline by chaining `+=` onto the AddComponent call. So the style here is inconsistent rather than broken. I'll fold each of the three temporaries into that chained form. AddComponent returns the new component, so subscribing directly on the result is equivalent, and the order in which components are added and handlers attached stays the same.

The same cleanup applies elsewhere: S_Crate, VowelsWandEventListener (which uses GetOrAddComponent), VowelsCountMain, and a couple of places with single-use locals in Leaf and L_FruitElementSequence. Because this is purely a refactor, no new test logic is needed. It is worth checking that clicking shapes, bench players, short-team players and the check button still fires each handler exactly once.